When the boss laser info dialog closes before its intro animation finishes, the typewriter-style text tweens for the boss name, the tip line and the info text keep running. They then write into the dialog's text fields after it is hidden or reset. Closing the dialog should stop every animation it started, so nothing keeps updating the UI after it is gone and reopening it starts clean.

Right now the dialog keeps a handle only to the outer `tw` tween, which drives `tweenValue_lineRenderer`. When that finishes, its OnComplete starts three more DOTween.To string tweens, for `stringBossName`, `stringTip1` and `stringInfo`. Their OnUpdate callbacks write to `txtBossName`, `txtTip_1` and `txtInfo`, and they run with SetUpdate(true), so they ignore the timeScale the dialog changes. The close path checks `tw` and kills it with Kill(false). That does nothing to the text tweens once they are running, because no one holds a reference to them.

I could keep three more fields and kill each one, but tagging each tween with the dialog instance through SetId(this) and calling DOTween.Kill(this) in the close path is simpler. It also covers any later tween I tag the same way. The existing `tw` kill stays as it is, just before the new call, and Time.timeScale and the background scale reset stay unchanged. A test should open the dialog, let the line tween complete, close it in the middle of the text animation, and check that the text fields no longer change. It should also check that a second open plays the text animation from the start.